On a 3D chart axis that uses a wrapping label intersect action with EdgeLabelPlacement set to Shift, the last axis label is moved to the axis's start edge, the same place as the first label, instead of staying at the far end. The last label should be pulled inside the axis's own end, so labels keep their order and stay readable.

Right now, in the branch that handles wrapping intersect actions with EdgeLabelPlacement.Shift, x1 for the first label (i == 0) is set to renderer.Rect.X plus half the label width, which is correct. For the last label (i equal to VisibleLabels.Count - 1), the same expression is used, Rect.X plus half the width. That puts the last label at the left edge, on the first label's spot, ahead of all the others but the first. rect.X is then set to x1, so the stored rectangle is wrong too, and anything that later reads it, such as collision checks, would likely be wrong as well. The bug looks like a copy of the first-label case.

The fix is to set the last label half its width inside the far end: Rect.X plus Rect.Width minus half the label width. Labels in the middle keep their x1. I'll also correct the comment above the branch, which describes only the first-label behaviour. A test should use a double x-axis with Wrap and Shift and check the label x positions. The first label must be left of the second, and the last label must be right of the one before it.